Switching the active mod after a civilization (and perhaps one of its cities) has been selected throws an exception instead of loading the other mod. The civilization fields should simply clear, the city list should empty, and the other mod's civilizations should appear. Switching back should show the first mod's data again. Separately, text edits made through the civilization and city name fields do not always stick to the mod's own text documents, so a later save can miss them. Both problems make moving between mods in one session unreliable and risk losing edits.

The civilization page wires a handler to each control. The description, short description, adjective and civilopedia key text boxes and the playable and AI-playable check boxes all call UpdateCivInfos with lbCivilizations.SelectedItem.ToString(). txtCivCity_TextChanged reads lbCivCities.SelectedItem. lbCivFreeBuildings_SelectedIndexChanged and cbCivFreeBuilding_CheckedChanged read lbCivFreeBuildings.SelectedItem. None of them checks that anything is selected. When another mod is loaded, the lists are probably cleared and the text boxes and check boxes reset. Those resets fire TextChanged and CheckedChanged while SelectedItem is null, and the ToString() call throws before the new mod finishes loading.

The second problem is in UpdateText. It receives the base document and namespace manager, then the mod's XmlDocument and XmlNamespaceManager by value, plus ref bool modChanged. The flag is already passed by ref because the callee has to set it for the caller. The mod document and manager also come from fields: textModInfoObjects, textModCivilopediaCivLeaders, textModInfoCities and their NS partners. The body probably has to create or replace the mod document when the mod has no text file of its own yet. Passing by value means that new object is lost when the method returns, and the field keeps the old (possibly null) reference. I still need to check the rest of the body to confirm exactly where it assigns, but passing modDoc and modNS by ref makes any such assignment reach the field. That matches how modChanged is already handled.

I considered the alternatives the code suggests. One is a "loading" flag, or detaching handlers while a mod loads. That fixes only the reload path, and it has to be kept in sync with every place that resets controls. An early return when SelectedIndex < 0 sits in each handler, follows the style of the existing handlers, and also covers any other way a list ends up with no selection. For UpdateText, I could return the document instead. But there are two objects to hand back, and ref matches the existing modChanged parameter. So I keep the signature shape and change all three wrappers (UpdateTextModInfoObjects, UpdateTextModCivilopediaCivLeaders, UpdateTextModInfoCities) to pass ref.

On edge cases, the test has to be < 0, not <= 0, because index 0 is a real civilization. cbCivFreeBuilding_CheckedChanged guards on lbCivFreeBuildings but also reads lbCivilizations.SelectedItem. That is probably safe because the free-buildings list follows the selected civilization, but it is worth a look. Other handlers I am not touching now, such as txtCivDescription_TextChanged, the combo handlers like cbxCivArtStyle_SelectedIndexChanged, and the art and color handlers, may have the same weakness. They need a review.

Any other caller of UpdateText must also be updated to the new ref signature, or the build breaks. The compiler will point them out. Passing ref also requires the arguments to be fields or locals rather than properties, which they are here.

A test should open a copy of the game folder with a second, empty mod. It should select the sample mod, pick CIVILIZATION_ROME on the cities page, and select a city, then switch to the other mod. It should assert that no exception occurs, that the name key and civilization description key are empty, that the city list is empty, and that the civilization list shows what that mod loads. Switching back should restore the sample mod's title key, and picking CIVILIZATION_EGYPT should list its cities in order. Civilization tests should also cover editing the keys and the playable flags, and check that the saved XML reflects them.